In the maintenance order and maintenance order template event handlers, loading a document from the form and writing it back requires casting the interface to UIUDOBean. Those casts are noisy, and an `as` cast fails with a null reference if the cast does not match. Callers should be able to use LoadFromForm and LoadToForm directly on the document interfaces.

Right now each handler creates an IMaintenanceOrderTemplate or IMaintenanceOrder through a factory (UdoFactoryClass or SapFactory). It then calls LoadFromForm and LoadToForm through `(x as UIUDOBean)` or `((UIUDOBean)x)`, because the interfaces don't expose those methods. The `as` form is the riskier one: if the factory ever returns something that isn't a UIUDOBean, the call fails with a null reference instead of a clear cast error. Once the interfaces, or something they inherit, declare LoadFromForm (both the overload taking loadFromMatrix and the one without) and LoadToForm, every call site can go through the interface. Swapping `as` for hard casts would still leave the coupling in place, so I'm not doing that. I need to check which interface in the hierarchy should own these declarations.

Every handler that uses this pattern needs the same edit. This file is one of them, with one load before the rows are processed and one write back after routeMatrix.LoadFromDataSourceEx. The order and template implementations must actually satisfy the new members. In the checklist handler, the `(string)` casts on U_MainOrderPriority and U_MainOrderDocument can probably be dropped too, but I need to confirm those properties are already typed as string. The casts to the concrete MaintenanceOrderTemplate/MaintenanceOrder for UpdateChecklistDataSources can stay. Behaviour shouldn't change at all. A test should load a form, modify lines, write it back, and check that both header and matrix data round-trip the same way as before.